Every iFood merchant API call in our integration has the full base address typed directly into its URL. This covers authentication, merchant listing and details, order events, order status actions, cancellations and disputes. Pointing the integration at a different environment, such as a sandbox or a changed endpoint, means hunting down and editing each of these strings by hand, and it is easy to miss one and end up with calls split across two hosts. All of these calls should take their base address from one shared place. Changing it once should then redirect the whole integration, and the request paths must stay exactly as they are today.

Right now each method of cls_funcoes_ifood_merchant_api_v1_0 passes ChamarApi a complete literal URL. In this file that covers the dispatch, requestCancellation, acceptCancellation and denyCancellation calls on an order. The other partial files do the same for the event acknowledgment, order details, confirm, startPreparation, readyToPickup, the OAuth token endpoint, the merchant listing and details, and the dispute accept, reject and alternatives endpoints. The base address is repeated in every one of them. Nothing ties them together, so a change of environment means editing every string, and one that gets missed fails quietly against the wrong host.

I'm introducing a single value, GwEnum.UrlIfoodMerchant, and having every call build its URL from it. GwEnum already holds the RetornoIFood response types these methods use, so it is a natural home. Another option is to read the base from configuracoes.Geral, since the token request already reads the authorization code from there. Another is to have ChamarApi prepend the base to relative paths. I'm not taking the ChamarApi route. It would change the meaning of its first argument, and I'd have to check every other caller of ChamarApi before doing that. Keeping full URLs at the call sites leaves ChamarApi untouched.

The main edge case is the slash where the two parts meet. Every path I build starts with "/", so UrlIfoodMerchant must hold the scheme and host with no trailing slash. Otherwise the requests go out with a double slash. Most sites use string interpolation, while the token and merchant-list calls use & concatenation. Both give the same string, so I'll leave them as they are. I also need to define UrlIfoodMerchant in GwEnum with the same base the literals use today, and search the whole project for any remaining literal copy of the base so no call is left behind. The path segments, HTTP methods, content types and bodies stay as they are.

A test should pin down two things. First, with the default value, each method produces exactly the URL it produced before, including the token endpoint, because every other call depends on it. Second, changing the base changes the host of every request while leaving the path and query untouched.